The read-only value box for the fusion level is tied to the sharpen level slider instead of the fusion level slider. As a result it shows the wrong number and does not follow fusion adjustments. It should display and track the fusion level slider's value.

In the designer setup, textBoxFusionLevel has its MasterTrackBar set to trackBarSharpenLevel. The box is ReadOnly, so it probably exists only to mirror whichever trackbar it is linked to. Because of this link it shows the sharpen value, and moving the fusion slider probably leaves it unchanged. This looks like a copy-paste slip from the sharpen control's setup. The fix is to point MasterTrackBar at trackBarFusionLevel, which is the slider the box's name and its resource keys refer to. Everything else in its setup (frame images, resources, Name, ReadOnly) stays as it is.

I still need to check that the sharpen level text box is bound to trackBarSharpenLevel. I also need to make sure nothing else reads textBoxFusionLevel expecting the sharpen value. A manual check should confirm that dragging the fusion slider updates this box, that the sharpen slider no longer changes it, and that the initial value matches the fusion slider when the form loads.